In the test harness, Steam is never initialized, so every achievement check only logs "无法连接到Steam数据库" and nothing unlocks. The tests can only prove that play continues. We want the tests to confirm that the game's achievement checks really unlock achievements through Steam, each one exactly once.

Today `AchievementsWithoutSteamAreLoggedAndPlayGoesOn` asserts that `SteamManager.Initialized` is false. It counts the "无法连接到Steam数据库" lines, which must be at least 2 at start and more after `GR.VIPLv = 10` and `wait 70`, and then checks that `Battle_ing` is still true. That only shows the failure path is harmless. It says nothing about whether the right achievement IDs are triggered. The harness probably needs a Steam layer that acts as initialized and writes each unlock to `Output` as "Steam: achievement <id>". The tests can then check the real path instead of the error path.

The new test should pin down these things. AC1 is reported exactly once at start, even though both scenes check it. Repeat checks must not unlock it again. After raising `VIPLv` to 10 and waiting 70, AC30 shows up exactly once, probably because it is tied to the VIP level. I use `Assert.Single` with an exact string match so that duplicate unlocks fail the test.